The runtime-assembled SQL lowerer no longer builds against the updated AST library, which has a different location lookup and literal kinds. The NULL initializers it makes for batch variables also aren't typed as null literals, so later passes that look for null by literal kind can miss them. It should compile and tag those NULLs as nulls.

The AST library changed under us. Other code now uses the new names, such as LiteralKind.Null in place of NullLiteral, Operator.Assignment, and Sequence.Create. In this lowerer two things need attention. First, when it declares the batch variables, every variable starts as a NULL literal built with LiteralKind.Other, and only those below batch.ParameterCount are replaced by a coerced argument. Tagging the NULL as Other was a fallback. Now that a proper Null kind exists, it should be used. Otherwise a check like the row-count loop filter, which keeps only literals whose kind is not LiteralKind.Null, would probably treat our NULL as a real value. Second, GetLocation now takes its Location as an out parameter, not ref, so both call sites must switch.

I'm keeping the existing Location location = default declarations. They aren't needed with out, but they do no harm. In the descendant loop, each successful call overwrites location before the key is built from TypeId and Offset1, and that behaviour stays the same. I'll also check that nothing else in the project still builds a NULL literal with Other.

Tests should check two things. Variables at or beyond ParameterCount should get a Null-kind literal. Origin lookup should still map descendants by type and offset, keeping the first descendant for each key.